The search engine's page generator class is not named after the page address it serves, so requests for that page probably cannot be matched to the class that builds it. The class should carry the page's name, as the other search pages do, so the page resolves and renders again.

Today the class is SearchPageGenerator. It implements IDisposable, keeps a Result StringBuilder, takes physicalApplicationPath and directoryPath in its constructor, and has a finalizer that calls Dispose(false). Elsewhere in the project, page classes are named after their .ashx address, for example top for admin/top.ashx and getaccountphoto for getaccountphoto.ashx. The other search pages are being renamed to s and sp in the same way. So the handler probably finds the class by the page name, and a descriptive name like SearchPageGenerator never matches. I could add a thin subclass with the page name, the way top derives from AccountBarPage. But nothing else appears to need SearchPageGenerator as a base, so renaming the class to sc directly keeps one class per page.

The constructor and the finalizer have to be renamed together with the class. Their bodies and the constructor signature stay the same. I still need to search for any code that creates SearchPageGenerator by name or refers to the type, and update it to sc. A test should check that requesting the sc page resolves to this class and fills Result through the same constructor arguments as before.